The battle-end code in ClientBattleManager sets the UI faction flags with bare numbers, 1 for the player's faction and 3 for the opponent's. The same flag IDs are also hard-coded elsewhere, for example when the player's faction is set in the player manager. This makes it easy for the call sites to drift apart and hard to tell what each number means. The flag IDs should be defined in one central place, and every user should refer to that definition.

In the result-handling switch, ClientBattleManager calls UISetFlag.SetFlag in four places when a battle ends. In two of them it passes 1 with whether my first chosen hero is a LightSeeker. In the other two it passes 3 with whether the opponent's first hero is a LightSeeker. The branches that swap PLAYER_ONE_WIN and PLAYER_TWO_WIN for the other seat pick the same flag for the same player. Only the outcome label changes, and that must stay true. The trouble is the literals. PlayerManager writes flag 1 for "Player Faction" too, so a renumbering in the UI setup would silently break one side.

I want to move the IDs onto GameManager. The player faction flag is shared across scenes and never varies, so it becomes a static, GameManager.PlayerFactionFlagID. The opponent flag becomes an instance member, GameManager.Instance.BattleOpponentFactionFlagID. That lets it be configured on the scene object the same way ServerManager exposes EventID_CloseDCDialog. A local const in this class would still leave PlayerManager with its own copy, so that is the weaker choice.

I also replace the two literals in PlayerManager's faction setter and its avatar-loading path. I will need to confirm that GameManager.Instance is live whenever a battle resolves, because a null instance here would throw during result handling. A test should check that each of the four branches sets the same flag ID and boolean as before. It should also check that the opponent flag's configured value matches what the UI listens for, which was 3 until now.